The method that removes the extra menu entry is hard to read. It uses generic local names like `list` and `num` and an unusual named argument when deactivating the object. It should read clearly for maintainers, with identical behavior.

RemoveExtraOption copies menu.options into a list and finds the index of extraOption. It removes that entry, writes the array back, calls MoveUp on every option that followed it, and finally deactivates the extra option's GameObject. The logic is fine. The problem is readability. `list` and `num` say nothing about what they hold, and `SetActive(value: false)` is a named-argument form that is unclear and out of step with ordinary Unity style. I'll rename them to `options` and `index` and pass `false` positionally. I'm not restructuring with something like List.Remove, because the index is still needed as the start point of the MoveUp loop.

Behavior must stay exactly the same. The loop still starts at the removed index and runs while i < options.Count. If IndexOf returns -1, RemoveAt still throws, just as it does now. That may deserve a separate look, but it's out of scope here. A test would check that the remaining options keep their order, that each option after the removed one gets exactly one MoveUp call, and that the extra option ends up inactive.